Placing or upgrading a building currently takes its construction cost from the stock at the moment of the order. The cost should instead be taken by the game itself over the following frames, once the stock actually holds it. The upgrade and cancel-construction tests must keep checking exact wood amounts under that behaviour.

In this test file, both the cancel-construction test and the Shack-to-House upgrade test read `wood.Amount` right after `GameHost.Boot` and treat it as the settled starting stock. The upgrade test then asserts `stock - 6` as soon as the upgrade button is clicked. Once the cost is taken over later frames instead of at the click, that assertion reads a value from before the wood is removed. The stock read right after boot may also still be changing, since the related tests now run frames after starting a game before they rely on amounts.

I could loosen the assertions, but I would rather keep the exact deductions and simply let the game run. So I run ten frames after boot before sampling `stock`, and ten more after the upgrade click before checking `stock - 6`. The "Cancel upgrade" text check stays where it is. Other test files need the same kind of settling. One of them should pin down both that deleting a building gives wood back and that the blueprint spam warning clears on right-click. Ten frames is probably enough here, but it is worth confirming against how quickly the deduction actually lands.